TrySetValueToParameter reports success even when it sets nothing. This happens for a null parameter, for a read-only one, and for an ElementId parameter given a value that is not an ElementId. Callers cannot tell a silent no-op from a real write. These cases should report failure.

Today TrySetValueToParameter wraps its body in ExceptionUtility.Try, and the result is false only when something throws. The null or read-only guard just returns early. For ElementId storage, the value is set only when it casts to ElementId, and any other value is silently dropped. Both paths end the action normally, so the method returns true while the parameter is untouched. The comment even documents this as counting as success. The fix that fits the existing structure is to throw an ArgumentException in those paths and let ExceptionUtility.Try turn it into false. I prefer that to adding separate result flags, because the other TrySetValueToParameter in the PeldaTo namespace gets the same treatment and the two should stay consistent.

The comments need rewording to match. The Integer, Double and String branches are left as they are. A test should assert false for null. It should also assert false for a read-only built-in such as ROOM_AREA on a space, passed 1.0 inside a transaction.